The workstation Update call creates a new HttpClient on every request and never releases it or the response it gets back. These should be cleaned up once each call finishes, so that repeated saves don't keep piling up connections and sockets in the client manager.

Right now `Update(ClearWorkstationRegistration, string)` gets a fresh `HttpClient` from `HttpUtility.BuildHttpClient(uri)`. It sets the Bearer header from `Properties.Settings.Default.UserToken`, PUTs the serialized workstation, and reads the body through `ReadAsStringAsync().Result`. Neither the client nor the `HttpResponseMessage` is ever disposed, so each save leaves them for the finalizer. I'm using C# using-declarations on both the client and the response. Their scope is the whole method, so they are disposed after the body is read and returned. A shared static client would also fix this, but it would mean reworking `BuildHttpClient` and the per-call headers, and the other view models need the same treatment.

`PutAsync` doesn't throw on an error status, and that behaviour stays as it is. The caller's success check still decides what happens. Most of the sibling methods are getting the same disposal change, and some of them also get an `IsSuccessStatusCode` guard. A test should confirm that the returned body is unchanged and that nothing is used after disposal.